Removing more of an item than the player holds drives that item's count below zero, because nothing stops the count at zero. A later pickup then only brings the count back towards zero, so the player can pick something up and still not seem to hold it. Removal should never take a count below zero. The per-item counter type should also live on its own, not inside the inventory's source file, so it is easier to find and maintain.

Today the InvItem class sits at the top of the same file as Inventory. It keeps a private Count that Init and Reset set to zero, Inc raises, and Dec lowers with no floor. Its own summary says the count can go negative if Dec is called past zero. The summary on RemoveItem matches this: it does not check the current count, so removing too much leaves a negative count. RemoveItem probably reaches Dec through the item's entry, so any over-removal stacks up as debt that later Inc calls must pay back first. Checks such as HasItem, which the new weapon button and the treasure chest rely on, then give wrong answers after that.

I put the floor in the counter, not in RemoveItem. The counter is the single place the count changes, so every caller of Dec gets the guard and RemoveItem's loop can stay as it is. That means Dec does nothing once Count is zero. I move InvItem out to its own file and make this change there. The rest stays as it is: Init caching the WorldObject id, CreateItem, and the cast from eInvItem to eWorldObj that assumes the two enums line up. I rewrite RemoveItem's summary to say that removal stops at zero. I still need to check that nothing else in the project depended on the nested placement or on negative counts.

A test should add one item, remove three, and expect a count of zero and HasItem false. It should then add one and expect HasItem true. It should also check that removing from an item never added leaves the count at zero.